The code that loads CA public keys into pstEmvCapk copies the RID through a needless alias variable, b1, which is declared in one key block and reassigned in a later one. It should copy straight from RID, with no change in behaviour, so the key setup is easier to read and maintain.

Right now each key block fills RID, for example setting RID[0] to 0xA0 and RID[4] to 0x04 in one branch. It then points b1 at RID and calls Array.Copy from b1 into pstEmvCapk.RID for exactly 5 bytes. Because b1 is just another reference to the same array, the copy reads the same data whether it uses b1 or RID. The alias adds nothing. Worse, it ties the key 239 block, which declares b1, to the key 241 block, which reassigns it. So neither block can be moved, nor the key 239 block removed, on its own without fixing the declaration.

I'll copy from RID directly in both places and drop the declaration and the reassignment. Before that I still need to check that b1 isn't used anywhere else in the method, because if it is, deleting the declaration breaks the build. The comment saying the RID field must hold at least 5 bytes stays true. A test only needs to show that pstEmvCapk.RID still gets the same first five bytes for KeyID 239 and 241.